Clicking an answer that is not yet selected both selects and immediately confirms it, so users get no chance to change their mind. The first click should only select an answer. Only a further click on the already selected answer should confirm it.

The handler for the answer RadioButtons tells apart two routed events by `e.RoutedEvent.Name`. On "Click" it confirms the answer if `answerC.IsUserSelected` is true. On Checked it clears the other answers. The trouble is timing. A RadioButton toggles itself, raising Checked, before it raises Click. `IsUserSelected` is probably bound to the checked state, so by the time the Click branch reads it, a freshly chosen answer already reads as selected and is confirmed at once.

I want to read the selection state before the click changes it. `PreviewMouseLeftButtonDown` fires on the press, ahead of the toggle. So I switch the branch to that event name and rewrite the comment to explain the ordering. The XAML that wires this handler probably has to subscribe `PreviewMouseLeftButtonDown` in place of Click, and that still needs a look. Keyboard activation raises no mouse press, so I should check how confirming by keyboard is meant to work. A test should pin down three things: one click on an unselected answer selects it without confirming, a second click confirms it, and other answers get cleared.